The Path to Victory screen can't show two things it needs. It has no per-category summary of where the local player stands in each victory race. It also has no roster of the major civilizations with their name, colour, logo, and whether each is the local player and still alive. Rivals the player hasn't met should appear as unknown, with a grey colour and a placeholder logo, except at game end when everything is revealed. The keyboard lighting should follow the same known/unknown split. The screen should also reach the client the same way the other screens do.

Right now this movie builds the victory lists in PopulateVictories and the header, flags and timeline in FillScreen. Nothing sends the local civilization's standing per category as a compact summary, and nothing sends a roster of civilizations. The knownCivs array is sized to the major civilization count in OnMatchInitialized, which does other work with the civilizations as well, but the screen has no dedicated roster call. The Flash side needs both to draw its details panel and its civ legend.

For the summary I'll reuse the rank fields that PopulateVictories already computes: excellenceRank, militaryRank, technologicRank, economicRank, diplomaticRank and antaranRank. A small method clears FlashString, appends them and calls a matching SWF method. I won't recompute anything, so the values always reflect the last PopulateVictories run. A caller has to populate first, and I'll say so in the doc comment. The order matters because the movie reads by position. I'll follow the order of the lists in PopulateVictories, not the order of the six enable flags in FillScreen. The existing comment there already warns that those two orders differ, so I'll mirror the list order and avoid confusing the two.

For the roster I'll walk Client.GetUniverse().MajorCivilizations in list order, so index i lines up with knownCivs[i] as OnMatchInitialized sized it. A civilization counts as known if the local player has a relationship with it, if it is the local civilization, or if isEndGame is set. Known entries carry the real name, race colour and logo. Unknown ones get "RACE_TYPE_UNKNOWN", "0x666666" and the unknown logo path, which are the same placeholders the time-lapse screen uses for its legend. isLocal and isAlive always go through unmasked, since the movie needs them to highlight the player and grey out dead empires. While building the roster I also write knownCivs[i]: the race colour cast to int for shown civilizations, -1 for hidden ones. I then set showKnownCivs so the keyboard lighting picks it up. Doing this in the same loop keeps the lighting and the legend consistent.

There is one edge case. knownCivs is allocated once per match, so if the major civilization list ever grows mid-match, the indexing would go out of range. That probably can't happen, since the array's sizing already relies on it, but it's worth keeping in mind. Dead civilizations stay in the list and are flagged, not skipped, so indices stay stable.

Separately, every Core.Client call in this file becomes plain Client, matching how the other SWF movies reach the universe. The using UI directive probably isn't needed here, but I'll confirm the file still compiles after dropping it. I also still need to check that the Flash movie exposes FillVictoryDetails and FillCivsData with these field orders, and that whoever opens the screen calls PopulateVictories before the details call.

A test should pin down several things. An unmet rival appears with the placeholder name, colour and logo and gets -1 in knownCivs. The same rival appears fully when isEndGame is true. The local civilization is always known and flagged isLocal. A dead civilization still occupies its slot with isAlive false. The six ranks come out in the list order, matching the values from the preceding PopulateVictories.